Game recordings break under languages that use a comma as the decimal separator. On such a device, the swipe duration is saved with a comma, so the file differs by language and may not play back. Durations should always be saved and read with a dot, whatever the device language.

In GameRecorder the "dur" attribute comes from Utils.RoundFloat(duration, 5).ToString("F5"). That overload formats with the current culture, so under de-DE it writes something like "0,10000". GameRecorderPlayer reads the value back with Single.Parse, also in the current culture. The round trip only holds when the recording is made and played under the same culture, and a file from one language is misread under another. The fix is to write "dur" with CultureInfo.InvariantCulture and to parse it with the invariant culture too. Changing only one side would leave the pair out of step. "F5" stays, so there are still five decimals. Per-thread culture overrides are not a fix, since they would hide the problem instead of making the file format fixed.

"f" is an integer. posS and posE go through Utils.Vector3ToString and StringToVector3, and those probably need a look for the same problem. A test should switch CurrentCulture to de-DE, record a swipe, and check that the file contains dur="0.10000". It should then play the recording back and check that playback ends with the tutorial hand hidden. It should restore the original culture in a finally block.